In NaveControls, the local variable that holds half the ship sprite's width has an unclear name, `nsoize`. Give it a descriptive Portuguese name that matches the rest of the code, so the horizontal clamp calculation reads clearly. Behaviour must not change.

At startup the code converts the screen's upper corner to world space with cam.ScreenToWorldPoint. It then reads half the ship's width from the SpriteRenderer's bounds.extents.x and subtracts it from the right edge to get maxWidth. The local holding that half-width is called `nsoize`. It is unclear what that name means, and a reader has to trace it back to bounds.extents to understand it. I'm renaming it to metadeLarguraNave, which says exactly what it is and fits the Portuguese naming elsewhere, like pontuacao and maxWidth's neighbours. The same kind of cleanup is going on in other scripts, such as amplitudeMedia, altura and randomInimigo.

The variable is local to this method and is used only once, in computing maxWidth, so nothing outside the method needs to change. The arithmetic stays the same. The existing comment also stays valid: the clamp is symmetric and only fits the screen when the camera is centred on x = 0. No new test is needed. The ship should still stop at the same screen edges as before.